The booking-panel code that reacts to a request's refund status compares it against several separate status enums. They use different names and probably different numbers for the same states, so a handler can test a value that never matches what is stored. The coupon-status update on refund is one such place. Every handler that checks or sets a request status should use the single shared set of request status types. Coupon statuses written on refund, cancellation or reset should follow the same vocabulary, so that refunds and cancellations move coupons into the right state.

The coupon status update handler loads every coupon of the booking by `RequestId` and branches on `RefundStatusTypeId`. Today it compares that id against `RequestStatus` from `Application.Extentions.Static`. `Refunded` or `Voided` marks all coupons `Refunded`. `PenaltyVoided` marks them `Void`. Anything else resets them to `NotRequested` before the selected ids are handled. The refund update and delete handlers check against `RequestStatusTypeSelects`, and the statistics handler uses `RequestStatusTypeEnum`. The cause is that the same status id is read through several enums that may not agree, so I am moving every comparison onto `RequestStatusTypes` in `Application.Enums.Shared`.

I am not keeping the old names as aliases. In this handler, `FullRefundWithPenalty` and `FullRefundNoPenalty` both map to `Refunded`, and `FlightCanceled` maps to the coupon state `Canceled`. The fallback uses `OK` instead of `NotRequested`, and the reset handler must write that same value so the two agree. In the refund handlers, `PartialRefund` is a refund status that is allowed there. It is not in this handler's list, so it falls into the else branch, which sets every coupon to `OK` and then applies the per-coupon selection. That seems to be intended, but the selected-coupon path below still needs checking. The comments here still use the old names and need a look.

Tests should cover four cases. Each of the two full-refund statuses turns every coupon into `Refunded`. `FlightCanceled` turns every coupon into `Canceled`. Any other status first sets every coupon to `OK` and changes only coupons that are both loaded and selected. Ids from another booking are ignored.